The title drawing code in the WPF charting renderer is cluttered with explicit casts on values that C# would already convert to float without them. This covers title offsets, drop-shadow offsets and the high-contrast shadow offsets. The same noise appears in the series title, annotation and cursor drawing code. It makes the position arithmetic harder to read and review. I want these casts gone so the arithmetic reads plainly. Rendering must not change: titles, their drop shadows and high-contrast outlines should land on exactly the same pixels as before.

In the title layout, the user offset is applied after the segment clamp by adding `title.m_offset.m_iX` and `m_iY` to `titleX` and `titleY`, each wrapped in a `(float)` cast. The drop-shadow position adds `title.m_shadow.m_offset` to `x` and `y` the same way. The high-contrast loop does this for eight offsets, adding `offsetsX[i]` and `offsetsY[i]` to `x` and `y`. Judging by the `m_i` prefix, these are probably integer fields, and the offset arrays are probably integer too. Adding an integer to a float already promotes it to float, so each cast only restates what the compiler does anyway. Dropping the casts therefore gives the same float values, and the `PointFloat` positions passed to `BatchTextDrawItem` stay the same.

The nearby code suggests a wider tidy-up, such as changing the offset fields to float or folding the shadow offset arithmetic into a helper. I'm not doing either, because both would touch the public data model or the control flow, well beyond a readability cleanup. Removing the casts is purely cosmetic.

The edge case to watch is any operand that is not actually an integer. If an offset were a double, removing the cast would make the sum a double, and assigning it to a float or passing it to `PointFloat` would then fail to compile. That failure is loud, not a silent change, so the build acts as the check. I'm deliberately keeping the `(float)` on `title.m_border.m_dWidth` in the `FillShape` call, since that is a double-to-float narrowing and needs the cast.

Other rendering files have the same pattern: series and line titles, user-positioned titles, the box rectangle, annotation shadows, and cursor colour and rectangle construction. They should be cleaned in the same way. In each case I need to check the operand type before removing a cast, so that no narrowing or enum comparison changes meaning. A rendering regression test should pin down that title, drop-shadow and high-contrast shadow positions are identical for non-zero, negative and large offsets.